In the action-task quiz, the answer book's buttons go wrong once a question is answered and the quiz moves on. The way to open the book should be there again for the next question, and opening and closing the book beside the quiz should work.

When an answer moves the quiz to the next question in ActionTaskQuestionPanel, the code calls UpdateDisplay. If CConfig.Config.bShowAnswerBookButton is set, it then turns m_btnHideBook off. That only puts away the close button. If the book was open, the open button was probably hidden when the book opened, so after the answer the player may have neither button. Re-showing m_btnOpenBook is the step that matters. I still need to check whether m_btnHideBook is hidden elsewhere on this path, and whether the BookInfoPanel itself closes on an answer. If neither is true, turning on the open button alone could leave both buttons visible, or the book open.

The test should cover the basic cycle inside the existing quiz test, before the first answer. config.csv has no 2101 row, so the book button shows. Tapping BtnOpenBook should create BookInfoPanel under ActionTaskQuestionPanel(Clone). Tapping BtnHiddenBook should remove it. Then the quiz answers and moves to question 2 as before. Checking that BtnOpenBook can be found on the second question would test this fix more directly, and I should add that.